The click-handling code in PlaceARObject reads poorly. Two cursor variables sit side by side, localCursor and localCursor2, and it is hard to tell which coordinate space each one is in. The outgoing packet is named pkt2, and a debug string goes through a throwaway temporary for no reason. This is a readability cleanup: give these values names that say what they are, and simplify the logging. Behaviour must not change. The hit test, the normalisation, the log output and the network message must stay exactly as they are.

Right now the handler computes two cursor positions. localCursor is tested against videoScreen.rect. When it hits, it is normalised and fed to the virtual camera's ViewportPointToRay. localCursor2 comes from Input.mousePosition through VideoScreenRect.Instance.panel.InverseTransformPoint. When video focus is active and the panel rect contains it, it is divided by half the panel width and height. Those two values go into an SFSObject called pkt2, which is sent as the public "ScreenClick" message. The "2" suffixes say nothing about coordinate spaces, and that makes the two branches easy to confuse.

I'll rename localCursor2 to panelCursor, because it is in the panel's local space. I'll rename pkt2 to screenClick to match the message it carries. I'll also fold the hit string into the Debug.Log call directly. localCursor stays as it is, since it is declared and used elsewhere in the method, and renaming it would widen the change beyond what is needed. I'm deliberately not merging the two cursor computations or touching the math, even though both start from mouse position. They transform into different rects, and the receiver probably depends on the -1..1 range the comment describes. All references to the renamed locals live inside this method, so nothing else in the project needs updating.

The edge case to watch is leaving a stale reference behind. If the declaration is renamed but one use is missed, the code doesn't compile, so the compiler catches it. A check should confirm that a click at a known panel position still sends "ScreenClick" with the same x and y floats, for example 0.5 for x = 150 on a 600-wide panel. It should also confirm that the " PC hit" log text is unchanged.